Code in the DevExpress.PeldaTia.Internal namespace, including the all-day appointment layout calculator for the day view, refers to drawing types with the short, partly qualified `Drawing.` prefix. That prefix only compiles because C# walks outward through the enclosing namespaces until it finds one named Drawing. If any closer namespace or type named Drawing becomes visible, these references break or bind to the wrong thing. References to the PeldaTia drawing types should be unambiguous no matter what else gets declared nearby. Layout behaviour must stay exactly the same.

Today this calculator names drawing types in two ways. The return type of CreateAppointmentContentLayoutCalculator and the parameter of ShouldCalculatedLayout already use the full DevExpress.PeldaTia.Drawing prefix. Everything else uses the bare `Drawing.` prefix: the Painter property, the content layout calculator it constructs, the empty AppointmentViewInfoCollection returned on cancellation, CreateAppointmentViewInfo and the AllDayAppointmentViewInfo it creates, the cell container and cell locals in CalculateViewInfoBounds, CalculateViewInfoBorders, and ShouldShowBorders. All of these currently resolve to DevExpress.PeldaTia.Drawing, but only through namespace lookup from inside DevExpress.PeldaTia.Internal.

That lookup is the fragile part. The compiler first checks for a Drawing member of DevExpress.PeldaTia.Internal, then of DevExpress.PeldaTia, and so on outward. If a DevExpress.PeldaTia.Internal.Drawing namespace appears, or a type called Drawing becomes reachable ahead of the intended namespace, every `Drawing.X` here either fails to compile or silently picks up a different X. Override signatures such as Painter and CreateAppointmentViewInfo are a special risk, because a rebinding there stops them matching the base member they override. Nothing is broken yet. The point is to stop the code depending on what happens not to exist nearby.

I see three ways to fix it: a using alias at the top of the file, the `global::` prefix, or spelling out DevExpress.PeldaTia.Drawing everywhere. The file already uses the spelled-out form in two places, so writing it out everywhere gives one consistent style without a new alias name to remember. The full form still goes through lookup starting at DevExpress. In theory a nested DevExpress namespace could shadow it, but that is far less likely than a stray Drawing. I will accept that rather than scatter `global::` through the file. The sibling calculators in the same namespace have the same pattern: the all-day statuses calculator, the base final layout calculator, the resource-run code and the position calculator. I will qualify their `Drawing.` references the same way so the namespace is consistent. The statuses calculator also uses `Implementations.ResourceBase` through the same kind of partial lookup. I will leave that one alone for now, but it probably deserves the same treatment later.

This must be a purely name-level change. Every method body keeps its logic. The cancellation checks still dispose the calculated view infos and return an empty collection. The right-to-left border swap in CalculateViewInfoBounds and the bounds arithmetic stay untouched. CreateAppointmentViewInfo still copies HighlightLongAppointments from the painter. ShouldShowBorders still returns true. Changing only the names keeps review easy and the risk close to zero.

One edge case is that each fully qualified name must point at exactly the type the short name resolved to. It must not point at a same-named type elsewhere, such as AppointmentPainter or AppointmentViewInfo in another namespace. Otherwise an override could stop matching its base signature. The compiler will catch a mismatch on the overrides, but not necessarily on locals and constructed objects, so I will check those by eye.

There is no new runtime behaviour to test. What matters is that the project still builds and the existing day-view all-day layout tests still pass unchanged. Those tests cover bounds, right-to-left borders, and the empty result on cancellation. A useful extra guard would be a build check that declares a dummy Drawing namespace under DevExpress.PeldaTia.Internal and confirms the project still compiles. That pins down the property this work is about.